The query that lists employees with isdifficulty 1, 2 or 3 who have salary records does not work as written. It should run and return each user's department and post, plus the descriptions of their business type (parameter type 10400501) and salary level (parameter type 27). Until it does, that listing cannot be produced.

The outer query reads from system_users a and joins department b and post parameter D. Its rows are then filtered by a.userid in a subquery over hr_salary, HR_SalarySet and the derived table g. The joins to System_ParamValue as gg, h and i sit inside that subquery, after the join to g, yet their ON clauses refer to the outer alias a. The outer select list probably reads columns from gg, h and i. Those aliases exist only inside the subquery, so the outer query cannot resolve them. The joins also have no business inside a filter that only yields distinct user ids.

The fix is to place the three joins with the other joins on a, right after D, and leave the subquery and its filtering unchanged. I would not rewrite the outer references as correlated subqueries, because plain left joins keep users whose Business or SalaryLevel has no matching parameter. gg uses the same condition as D, so it duplicates D, but I keep it in case the select list uses it. A test should run the query against a database with users of isdifficulty 1 to 3 who have hr_salary rows. It should check that the query runs and that the post, business and salary-level descriptions come back filled. It should also check that a user with no matching parameter still appears, with those fields empty.